The custom-drawn button controls in My_Component create GDI+ objects, such as pens and brushes, on every paint and never release them. These handles pile up until finalization, so repeated repaints leak resources. Each paint should release what it allocates.

In this button's paint helpers, the border drawing builds a pen and draws a rectangle of Width - 1 by Height - 1. The text drawing builds a textBrush and calls DrawString with SysConfigManager.DefaultStringFormat. Neither object is ever disposed, so every repaint leaves a GDI handle for the finalizer. I'll dispose the pen right after DrawRectangle and the textBrush right after DrawString. The shared DefaultStringFormat belongs to the config class, so I must not dispose it here. The font used for the text probably needs a look too: if it is the control's Font or a cached font, it must stay alive, so I leave it alone.

A using block would be tidier and exception-safe. I prefer explicit Dispose calls because they match the identical cleanup going into the sibling controls and dialogs, which keeps the pattern uniform. It would be worth checking that nothing else keeps a reference to the pen or brush after the method ends. A test could repaint the control many times and confirm that the process's GDI object count stays flat.